The area-indicator activation curves built for generated clips change smoothly between keyframes instead of snapping. So a GameObject's "m_IsActive" curve passes through in-between values and does not switch cleanly on at the "on" time and off at the "off" time. The curve should be a true step pulse.

Pulse builds an AnimationCurve from three keyframes, (0,0), (on,1) and (off,0), using the Keyframe constructor that takes only time and value. Those keys get default tangents, so Unity interpolates smoothly between them. The curve ramps from 0 up to 1 across the whole span from 0 to on, then eases back down toward off. A property like m_IsActive is really a boolean, so the point at which it flips depends on how the ramp is sampled rather than the exact times given. That does not match the doc comment's "on from one time to the other".

I'll use the four-argument Keyframe constructor and set infinite tangents on the sides that meet a jump. In Unity that makes a constant (stepped) segment: the value holds until the next key and then jumps. The first key keeps a flat in-tangent, and the last key keeps a flat out-tangent, so the ends stay well defined. A test should sample the curve just before and just after on and off and expect exactly 0 or 1, with nothing in between.